The previous-record mark is placed at the wrong point on the track whenever a tutorial distance offset is in play. It should sit exactly where the stored distance record was reached, so players see a true marker of their best run.

Right now the mark's local z is tutorialDistancePassed plus distanceRecord / DistanceModifier. So only the record is converted from distance units into level units, and the tutorial offset is added unscaled. I take tutorialDistancePassed to be in the same units as the record, so it needs the same conversion. Otherwise the mark lands short of the real spot by an amount that grows with the offset. The fix is to add the offset and the record first and divide the sum by DistanceModifier. I will also reword the comment so the comma makes clear that the division applies to the whole sum.

With no offset, both forms give the same z: the comment's example, a record of 40, still lands at 200. That is probably why the bug went unnoticed. The early return for records under 5.0 stays as it is. A test should use a nonzero offset and check that the mark's z is (offset + record) / DistanceModifier. For example, with the 0.2 the comment implies, an offset of 10 and a record of 40 should give 250.